Remove redundant casts in the PowerPoint add-in code. Values that already have the target type are explicitly cast anyway, such as the active-window handle assigned to hostHandle. This clutters the code and hides real type intent. Behaviour must stay exactly the same.

In two places, the host-window lookup path and SetHostHandleFromActiveWindow, hostHandle gets WindowsAPI.GetActiveWindow(formsManager.WindowClassName) wrapped in an (IntPtr) cast. The comparison against IntPtr.Zero that follows suggests the call already returns IntPtr, so the cast probably does nothing. I still need to confirm that return type on the WindowsAPI helper before dropping it. If it were some other integer type, removing the cast would either break the build or quietly change semantics. The same kind of noise exists elsewhere: the task-panes manager constructor casts this to IComponent before container.Add, although the class already derives from a component type. I'll clean that one up too.

I'm only removing casts, with no reordering or logic changes. The fallback order (active window, then protected-view caption, document-window caption, main window) is left alone. A clean compile with no new warnings is the main check. A quick manual check that the task pane still attaches to the PowerPoint window confirms behaviour is unchanged.